The raplib edit box uses placeholder names: `str1` for the text it displays and `b` for the selection flag. Neither says what the value means. The sibling mixtape menu classes are being cleaned up the same way. The wanted outcome is descriptive names with no change in behaviour.

In `StarMixtapeMenuRaplibEditBox`, `SetLib` picks "..." when the incoming string is null or empty, otherwise the string itself. It then writes that value to every `Text` in `textLibList`. `SetSelected` returns early when `animator` is null and otherwise sets the animator's "edit" bool. The logic is fine. Only the names `str1` and `b` hide intent, which makes the file read worse than its neighbours, where `flag`, `num1` and `b` are also becoming meaningful names.

I'm renaming the local to `shownText` because it holds what actually appears, placeholder included. I'm renaming the parameter to `selected`, which matches `StarMixtapeMenuRaplibButton.SetSelected`. I'm leaving `str` alone, since the other menu classes keep it too. Renaming a parameter can break callers that pass it by name, so call sites still need a look, though positional calls are probably the norm. The "..." fallback, the null-animator early return and the "edit" key stay exactly as they are. A test should confirm that an empty string still shows "..." and that toggling selection still drives the "edit" bool.